A test comment claims that ColorCommentLine and ColorMarkedLine live in CSVEditor_Main.Generated.cs. The editor's main form code has been split into differently named parts, so the reference is stale. Readers following the comment should land on the file that actually defines these methods.

The test builds a 2×2 grid on a form. It colours row 0 through ColorLine and ColorLineHeader with the editor's comment and marked-header colours, then reads the back colour of cell 1 in that row. The comment above says this mirrors ColorCommentLine and ColorMarkedLine and points to CSVEditor_Main.Generated.cs. The main form's code is being reorganised, and those colouring methods are moving into a partial file for databases and colours, probably Main.DatabasesAndColours.cs. I still need to check that name against where the methods end up.

The test's behaviour does not change. Only the comment is corrected so someone comparing the test with the production code finds the right source. I should also search the other tests and comments for the old file name and update them along with the move. Nothing new needs pinning down, because the assertions on row 0's colours stay the same.